Converting a missing (null) DecimalValue to a plain decimal currently throws a NullReferenceException. Payment messages often leave amounts unset, so callers crash. An absent amount should read as zero when converted to decimal, and still as null when converted to decimal?.

The implicit conversion from DecimalValue to decimal reads value.Units and value.Nanos directly. When the message field is unset, the reference is null, and any assignment like `decimal total = msg.Amount` throws. The decimal? conversion already checks for null and returns null. It delegates to the decimal conversion only for non-null values, so it keeps its behaviour. I am adding the same null check to the non-nullable operator and returning 0m in that case. A non-nullable target can't represent "absent", and zero is the natural reading for an unset protobuf-style amount. I am also updating the class summary so the null rule is written down.

One edge to watch: with both operators implicit, overload resolution should still prefer the exact target type. I'll check that call sites assigning to decimal? don't silently pick up the zero path. Tests should pin down four things. Null converts to 0m. Null converts to a null decimal?. A negative value with sign-matched Units and Nanos still converts correctly. A normal value is unchanged.